In the quest description for Train quests, the highlight meant only for the unit count spills over the rest of the sentence. The colour tag opens before the count, but it is only closed after the whole localized text. Everything that follows the count ends up coloured and bold. Only the count should be highlighted, as in the other quest descriptions.

For QuestTrigger.Train, the description comes from string.Format on the localized "Quests_Train{TriggerUnitId}_Desc" template. The format argument is beforeBoldTag plus TriggerCount.ToCommaString(). The afterBoldTag is added to the result of string.Format, not to the argument. Because of that, the closing tag lands at the end of the whole sentence. Every word after the {0} placeholder keeps the highlight, and the comment above the line says this is what it does. The fix is to put afterBoldTag inside the argument so the tags wrap only the count. Wherever the translation puts the placeholder, the markup then stays balanced around it.

One edge case is a template with no placeholder. Before, it would still end with a stray closing tag. Now it gets no tags at all, which is probably better. I'll update the comment to match. A test should check that the formatted Train description has the tags directly around the comma-formatted count, with no text between the count and afterBoldTag.